In the acrobatic stage selection screen, the free-style setup code uses names that do not say what they hold. The world found by freeStyleId is called acrobaticAcrobaticsData. The per-stage star count is called itemIndex. This makes the code hard to read and maintain. Rename them to describe their contents, with no change in behaviour.

The free-style setup looks up the world whose worldName equals freeStyleId. It stores that world in acrobaticAcrobaticsData and uses it to set SelectedWorld and to loop over its stages. For each stage it makes a WorldDisplayAcrobatic. It starts a counter at zero and adds _bestStarsScore only if the stage is unlocked. It divides by 5, since every 5 points light one star, and passes the result to SetUp. The counter is named itemIndex, yet it is never an index. It is the number of stars to show. The world variable repeats "acrobatic" and says nothing about it being the free-style world. I am renaming them to freeStyleWorld and stars. That matches the same kind of cleanup in the end-game panel, the gameplay setup, the ad popup, the particle effect and the camera follow script.

This is only a rename of locals, so nothing else in the project refers to them. I am keeping the current behaviour exactly. That includes the comment warning that a missing freeStyleId world throws, the integer division, and marking only the first stage as the selected one. A check would confirm that the star count passed to SetUp is unchanged, for example 12 points on an unlocked stage still gives 2 stars and a locked stage gives 0.